The computer's receiving side exposes none of its receive and movement state to the rest of the match code. Other scripts therefore cannot query or drive the away libero's receive phase and walk. After an away serve, the serving slot also keeps showing the server's borrowed face instead of each player's own face. Both need fixing so the away side behaves like the home side.

ReciveAI currently holds only instance fields such as jakhali. The serve, replay and control code need to reach the computer libero's receive flags, for example ReciveOk, activeRecive, startMove and getPos. They also need its state string, which starts at "Receive", and its walk values such as xMove33 and vBall. These are made public statics so the other scripts can read and set them without holding a reference, which matches how ReciveScript exposes the home libero. There is one libero per side, so a single shared copy is enough. I also add a private oneSet that starts true.

On faces: serve_AdjustReplay lends the server's face to the serving slot. Something has to put the faces back afterwards. restoreFace walks passor and sp1 through sp4. For each one it loads the sprite from IDC + "/F/" + IDP and sets it on both face renderers under the first child. I keep it identical to the home version. A test should check that, after a serve, every player's two face sprites match their own IDP. The callers still need to be wired in.